The 3D graphics code refers to enum values that the enums do not define. The "no opening" value of OpeningType and the empty value of the box-side flags are both missing or misnamed. It needs to build again, and a slab with no opening must still get the flat-concrete contour.

The `_openingType` field defaults to `OpeningType.None`. The contour code picks the flat-slab (平板ｺﾝﾄｸﾘｰﾄ) branch only when `OpeningType == OpeningType.None`. Elsewhere, the box triangulation tests each side with `(ClosedSides & ClosedSides.Left) == ClosedSides.None`. The side-flag enum has bits from Left = 1 to Bottom = 32 and All, but no zero member, so those comparisons have nothing to compare against. The OpeningType enum probably calls its empty value `NULL` rather than `None`; I still need to confirm that against its definition. I will point the default and the branch at `NULL` rather than add a second name for the same empty value.

The side enum gets an explicit `None = 0` and `Back` as an alias for `Rear`. The triangulation checks then need to use `EBoxSide` consistently. Other users of the old side or opening names probably need the same update, so I still need to search for them.

The default must keep meaning "no opening". Because the field is plain, with no change callback, a newly created object must take the flat branch on its first SetContour call.

A test should pin these down:
- With the default opening type, Width 4, Depth 2 and hitDepth 0.2 give the corners (-2,-2.1), (2,-2.1), (2,-0.1) and (-2,-0.1).
- With ClosedSides All, all six faces are emitted.
- With None, no faces are emitted.